The crosshair yaw clamp treats the negative side as if its limit were the positive maximum. With a range of -30 to 10, an angle of 340 comes out as -10 instead of -20. Asymmetric ranges should honour their own negative limit.

Today `CustomAngleClamp` takes Euler yaw in 0 to 360 and, for values read as negative (above 180, per the doc comment), mirrors them with `360 - val`. It then returns `-max` as soon as the mirrored value exceeds `max`. That caps the negative side at the positive bound, so with min -30 and max 10, any negative angle under 350 collapses to -10. If a mirrored value above `max` survived, it would still reach the shared `val > max` check, which would clip it to `max` too. The min value never limits negative angles.

For the mirrored branch I compare the value against `-min` and return `min` when it goes past. I also skip the later max check for negative values, so a mirrored 20 stays -20. The `val < min` check can't fire for a positive mirrored value against a negative min, so it is left alone. A test should pin 340 to -20, 320 to -30, and the boundary 330 to -30. It should also confirm that positive angles still clamp to `max`. I should probably check other callers to see whether they relied on the symmetric cap.